The routine that maps a report class name (Domain, OrganizationalUnit, ComputerAccount, Site, User, Contact, GroupPolicyObject, WMIFilter, PasswordSettingsObject, ForeignSecurityPrincipal) to an object builds each one with `New`. That ties this code at compile time to every one of those classes. The project, with its directory-free tests, should build and run without them. The objects should come from the registered ARKADManager60 component at run time. The rules stay the same: names match without regard to case, and unknown or blank names give Nothing.

Today the Select Case lower-cases strReportIDClassName and compares it with lower-cased literals. Each known name assigns `New Domain`, `New User` and so on to objClassOrReportIDName. "Group" and "Security" match a case that assigns nothing. Anything else gets Nothing. Because each arm names a concrete type, this file cannot compile unless all ten classes are reachable. That is probably what stops the rest of the ActiveDirectory code from building and being tested on its own, now that tests like ActiveDirectoryTests exercise helpers that need no directory.

I plan to swap each `New X` for `CreateObject("ARKADManager60.X")`, using the same class name as the ProgID suffix, so the instance is created late-bound through COM. I could instead move the classes or add an interface with a factory, but that means reworking every caller. Using the ProgID keeps the Object-typed result and the late-bound calls callers probably already make. I still need to confirm that objClassOrReportIDName is declared As Object and that late binding is allowed here. The Group/Security arm, the Case Else branch and the LCase matching stay exactly as they are.

One behavioural difference matters. `New` could not fail at run time for a missing class, but CreateObject throws if the ProgID is not registered. I need to check whether the surrounding code catches that or whether callers should see the failure. The 'NS-AU-009 markers stay on the two lines that carry them. A test should pin down that unknown and blank names still give Nothing without touching COM. It should also check that a known name requests the matching ARKADManager60 ProgID, regardless of the input's case, on a machine where the component is registered.